PayPal Express's return link sends the buyer to the success page and names the button's element, which sits on a different page. The portal page refuses to run a command whose element is not on the current page, so the capture never happens. When a command fails, for example because PayPal refuses the payment or the PLUS order button finds the payment unapproved, the visitor never sees why: the session's errors are not shown on the page, and they are lost when the visitor is redirected. Commands should run for any element of the same portal, and the visitor should see the reason for any refusal.

Today bExecuteCommand looks up the element in tdWPElements and requires both ElementID and PageID to match the current page. That made sense when only a page's own form posted commands. PayPal Express breaks the assumption. Its button lives on one page, but the return link from PayPal names the success page along with the button's element, because the capture should run there. The lookup fails, bExecuteCommand returns false, and nothing is captured.

The wider check I want is the portal. mParams already supplies @PortalID alongside @PageID, so I only change the condition to ElementID and PortalID. I still keep a boundary: an element ID from another portal must not run from this portal's page. The existing WebPortal2 test asserted the page rule, so I rewrite it to initialise a page of portal 2 and show that element 22 is refused there. I also update the doc comment to explain why a link may carry another page's element.

The second gap is visibility. bDrawPage writes the stored InfoText parameter into a wfInfoText div, but it never writes oClientInfo.oErrors. A refused command therefore leaves a page that looks normal. In bDrawPage I read sErrText(), trim it, HtmlEncode it, turn CRLF into <br />, and put it in a wfErrorText div after the info text and before the elements. I skip this in bExternalMode, because an external embedding probably handles its own output and shouldn't get the session's messages inlined.

The redirect path needs separate handling. When a command sets lTargetPage or sRedirectLink, the handler calls Response.Redirect, and the errors in the current ClientInfo would not reach the next request. Before redirecting, if oErrors.lCount() is above zero, I store their text as the info text with gbSetInfoText. The target page then shows it through the existing InfoText path and clears it afterwards. I reuse that channel rather than inventing a second session store for errors. The cost is that the message appears styled as info text, not as an error, after a redirect. I accept that for now.

While I'm in the request setup, I also set oClientInfo.sDocPath from Application["DocPath"], next to sWebPageRoot. The PLUS order button's mail attaches its template's document, and that needs a document path in web requests. Without it, the mail path probably fails over HTTP even though it works in the unit tests.

The tests should pin down the following. An Express return whose link names success page 3102 with the button element captures the payment on that page, and a refused payment's message appears on that page. The PLUS order button on an unapproved payment shows a wfErrorText div containing "nicht durch PayPal autorisiert", and no OrderID is set on the cart. Another portal's element is still rejected. The PLUS test should also clean up the sender folder the order mail creates, so later tests that use other senders are not affected.